When a player has used up all of a group's clickers, nothing on screen tells them when the clickers come back. Today the timer only writes the available count to the debug log. Players should see, in the floating mid-screen text, how long remains until the used-up clickers return. Without that, they are left guessing.

ShowAppearTimer currently bails out only on a null group. It waits one frame and then logs "Clickers available: " with AvailableCount through Debug.Log, so nothing reaches the player. I want it to show a message only when the group is exhausted. It should return early when AvailableCount is above zero and otherwise push the remaining time into SoaringText. I'm reusing that soaring label rather than building a new popup because it already shows the level-needed messages in the middle of the screen.

The remaining time is the group's ReturnTime minus Clocks.time, formatted with Clocks.SecToTime. That needs the Mimenia.SDK.Tools using. ReturnTime falls back to Clocks.time when nothing is used, and the early return covers that case anyway. SoaringText needs a string overload of Init, plus a third message tag, index 2, for the clickers text. A test should use up a group, advance the clock, trigger the quest info button, and assert the exact label text and that the label is active.